The pause-menu test does not start the race the way the game does. It starts the race directly, then adds the minimap camera and music player afterwards and turns the Hud on by hand. Because of that, it cannot catch a break in the hand-over from the race intro to the race itself. I want that test to start from a race that RaceStart's intro actually begins, and to confirm the race is really running. The town's top-speed quest also has no test at all. I want one that shows it is won, and paid out, once the car goes fast enough.

Right now `StartedRace` takes an `introRaceSeen` flag that only persists Story 2. It loads the Track scene, runs it for a moment and calls `RaceInfo.Instance.StartRace()` itself. The pause-menu test builds on that. Once the race is going, it creates the MinimapCamera and a bare `MusicManager`, steps the engine, sets `Hud.Instance.enabled` and calls `ShowHud()`, with a comment admitting this mimics what RaceStart does when its intro ends. The test therefore exercises the pause menu on a state that the game's own start-up code never produced. If RaceStart stopped showing the Hud, stopped starting the race, or left the AI pilots inactive, this test would still pass.

I want a separate helper that lets the intro do the work. It has to put in place everything RaceStart expects before the Track scene loads. That means the music player kept since the splash, given its music list file loaded from Resources, a new empty music list, and a step so it is live. It means Stories 2 and 8 marked as seen, so neither the intro-race story nor the first race's story interrupts. And on each vehicle's Race prefab it means a RaceStart child with a CameraMount and an Animation holding one clip named "Intro". The minimap camera belongs in the scene builder, because the track owns it. Then I load the level and run long enough for the intro to hand over. The clip is empty, so the intro should end almost at once. I give it two seconds so the hand-over has time regardless. With that helper, `StartedRace` loses its flag: the pause test was its only caller that passed it, and the other race tests don't need the story.

I considered just adding RaceStart to the existing `StartedRace`. I decided against it, because the elimination and other race tests rely on the direct `StartRace()` call and its short run. Also, the intro may present the race differently from how those tests assume. Keeping two helpers makes the difference explicit. The new test should pin down the hand-over's effects before touching the pause menu: `RaceTime` above zero, the Hud enabled, and every AI vehicle's `RusherVehicleAIPilot` active. Those are exactly the things that were faked before.

For the quest, the town set-up is written only for the sprint quest. It builds a "SprintQuest" panel, reads `Town01_SprintQuest`, and sets an end point. The top-speed panel needs the same title and description and the same trigger-and-accept flow. It does not need an end point. So I make the set-up generic over the panel type. It takes the quest name, which is both the GameObject name and the suffix of the quest path, plus a callback for panel-specific parts. The sprint version keeps its behaviour by passing the end-point callback, and the top-speed one passes a no-op.

The top-speed test accepts the quest and runs a second, then checks that `QuestPanel.ActiveQuest` is the top-speed one. It sets the car's velocity to the quest's `Speed` plus 10, converted with `Constants.MS_TO_KMS` so it lands comfortably above the limit rather than on it, and steps the engine once. After that step the active quest should be null, the stored quest's state should be 2, and the player's money should have risen by exactly the quest's reward. I read the money and the quest before speeding up, so the comparison is against the pre-win values.

One edge case matters. This is the town's only quest in this set-up, so finishing it finishes all of them, and probably a dialog follows. I run four seconds and tap the upper-cased localized "Ok" to dismiss it. That both shows the dialog appears and avoids leaving it open for the next test's clean-up.